The helpers that clear the current selection in the collage layouts have offset-sounding names, and the comments around them talk about "resetting offsets". A click outside the grid, a ctrl-click on the selected cell, a row-count change or a swap appears to clear selection state, not move anything. That makes the mouse and layout code hard to follow. The names and comments should say what actually happens, with no change in behaviour.

Today the row-count setter calls ResetOffsets, and OnMouseDown calls ResetOffsetX when the press misses the grid, lands on an empty cell, or hits the already-selected cell with either modifier key held. When a new cell is picked, it calls ResetOffsetY just before assigning SelectedImageIndex. The doc comment and the inline comment describe all of this as clearing offsets. What these helpers really do is drop selection state: the selected image, the selected item inside it, and both together. So the names mislead anyone reading the hit-testing code. I rename them to ClearSelectionIndices, ClearSelectedImage and ClearSelectedItem, and rewrite the doc comment and the note about the new selection not inheriting the old one's state.

This is purely a rename. Call order and conditions stay the same, so the ordering that matters is kept: the item is cleared before SelectedImageIndex moves. The same helpers are called from other layouts too: the SwapRange overrides, the delete paths, the mosaic job and other mouse handlers. All of them, and the base definitions, have to be renamed in step, and comments that mention the old names need updating. I still need to check for any remaining callers, including reflection or string-based ones. A test should pin down the current behaviour. A click outside the grid, or a modifier-click on the selected cell, leaves nothing selected. Selecting a new cell starts with a cleared item. Changing rows clears both selections.